Clicking a cell in the style editor's symbolizations column for an area style is supposed to open the area editor. Confirming a change there should write it back to the rule and leave one undo step, labelled with the area editor's "apply symbolization" text, that restores the previous value. After the edit the grid's cursor should go back to the arrow. Nothing pins this down today, so a regression would only show up in manual use: the editor not opening, OK not being undoable, a stuck wait cursor, or an error thrown inside the dialog. I want this path covered.

The existing tests in this fixture drive editors through hooks such as `Editor.ContextCreator`. For the symbolizations column, though, the behaviour that matters sits behind a real cell click. A `DataGridViewSymbolizationsColumn` built for an `AreaTypeStyle` should open an `AreaEditor` on the `AreaRule` in the row. What I need to verify is that OK in that editor produces an undoable action on the hosting `CommandHost`'s handler. `OnClick` on `DataGridViewCell` is protected, so I invoke it through reflection with a `DataGridViewCellEventArgs(0, 0)`. That mirrors a user click and avoids relying on mouse simulation.

The editor probably opens modally, which means the click call does not return until the dialog closes. A WinForms `Timer` with a 300 ms interval can run inside that modal loop. On each tick it looks in `Application.OpenForms` for a visible `AreaEditor`, finds `borderColorComboBox` and `okButton` by name, sets the border colour to red and presses OK. The timer keeps ticking, so I record the editor the first time and guard on that to avoid acting twice. Exceptions raised inside the modal loop go to `Application.ThreadException` rather than propagating. I hook that event, collect the text and assert it is null, so a failure reports its actual stack instead of hanging or passing silently. `OfType`/`FirstOrDefault` need `System.Linq`.

The assertions pin down several things. The editor was found. The stroke colour equals `Conversion.ColorToString` of the red I set, which avoids hardcoding the string format. `UndoableDescription` matches the localized `AreaEditor.ApplySymbolization`. The cell probably shows a wait cursor that is only reset on idle, so I call `Application.RaiseIdle` and then check that the grid's cursor is `Cursors.Arrow`; `IdleManager.Instance().RegisterIdle()` has to be called first for that to work. Finally, `Undo` has to bring the stroke back to the original "FF0000FF".

Cleanup needs care. The cell keeps its editor for the next click, and both probably take part in idle work. If I leave them alive, later tests could pick up stray idle callbacks. So I dispose the edited editor and the cell explicitly at the end, with a comment explaining why, and I dispose the timer right after the click returns. The other new grid-preview tests follow the same rule of disposing cells so their idle work does not outlive the test.